Saving from the save panel fails when the player stands where no room exists, such as outside the house or in a gap. The room lookup returns nothing and the save throws. The save should still finish and record the room type as unknown (99), the same as an unlisted room name.

Right now SavePanelCommand calls HouseHelper.GetRoomFromLocation with the player camera's XZ position and then chains GetView<RoomView>().roomModel.displayName directly into a switch. If no room lies under that point, the first call returns null and the chain throws before the switch runs. The default branch already maps unknown names to 99, so the cleanest fix is to store the lookup result in a local and pass a null display name into the switch when the room is missing. No case label matches null, so it falls through to default and gives 99. That keeps all the mapping logic in one place and avoids a separate early-return path.

QCHomeUICommand and HouseToolPage use the same lookup chain, so I'm applying the same guard in both for consistency. I'm also updating the comment here to mention the no-room case. A test should place the player outside every room and check that the saved value is 99. It should also check that the bedroom, washroom and living room names still map as before.